The pull client that syncs blob stores over gRPC keeps a running byte counter named `dataTransfered`, which is misspelled. The name shows up whenever someone reads or searches this code, so it looks sloppy and makes searches for "transferred" miss it. Please correct the spelling so the code reads cleanly and matches the rest of the codebase. Nothing about how pulls behave, what they log or what they return should change.

In `Pull`, a local `ulong` starts at zero. Each received chunk adds its length, `i.Data.Memory.Length`, after the chunk is copied into a rented `MemoryPool<byte>` buffer. When a progress message arrives, the counter is logged at debug level, divided by 1000 to give decimal kilobytes, next to the server's reported `BytesTransferred` and `TotalBytes`. The only problem is the spelling of the identifier. It is a method-local, so I can rename it to `dataTransferred` at its declaration, at the accumulation and inside the interpolated log string, and nothing outside `Pull` is affected. The type, the start value, the accumulation and the `/ 1000` scaling all stay the same.

The literal word "Transfered" inside the log message is also misspelled. I am leaving that text as it is here so that this stays a pure identifier rename and the log output does not change; fixing it can be its own small change. Other files are getting the same spelling fix, and I will check each of them for public names, since renaming a member or parameter that callers use is a breaking change and a local is not. Nothing new needs testing: the code has to compile, and the existing sync pull tests should pass unchanged, which shows the counter and the yielded `(TotalBytes, BytesTransferred)` tuples behave exactly as before.